When a return is diagnosed in the applicant tax-return mode first, a later run on the same request in the all-applicants or applicant-filing mode can probably miss problems such as an empty required name (DM001). Every applicant mode should report such diagnostics no matter which mode ran before, so callers can trust whatever result comes back.

DDMEvaluationMode is meant to be ordered so that each mode comes after the modes it builds on. The evaluation cache probably relies on that order and treats a cached result of a higher mode as covering a lower one. Today ApplicantInterview and ApplicantTaxReturn sit at 20 and 21, above AllApplicants (15), Relevance (16) and ApplicantFiling (17). A cached tax-return result, which looks at one applicant, can then be reused for all-applicant requests it does not cover. I will renumber the enum so the one-applicant modes come before AllApplicants and update its comment to say why. I prefer this to special-casing the cache comparison, because the cache's ordering contract is what is broken. EvalDone and Applicant keep 13 and 14, and ApplicantFilingResults onward keep 22 and up.

Because the numbers change, anything that stores or exchanges these integers still needs a look. The test should run ApplicantTaxReturn first on one request, then AllApplicants and ApplicantFiling, and expect DM001 from every run.